The cancellation check on the layout abort controller goes by an unreadable name, bXNF, at every call site. That makes the long-running loops hard to read and review. The cancellation point should carry a clear, self-describing name, and its behaviour should stay exactly the same.

In this file there are two loops that walk nodesByOrder from count - 1 down to index 1. Each iteration first polls abortController.bXNF(). It then calls UpdatePaths whenever vu.yR reports that the node's upperEdges entry is not empty. The second loop runs after SortIncidentEdges(order). The only problem is the name. bXNF tells a reader nothing, while the comments elsewhere make clear it is a cancellation point. The clear fix is to call it Check, and to rename it on LayoutAbortController itself so the same name applies everywhere.

I am not wrapping it or adding an alias, because that would leave two names for one operation. Other call sites use the same method: the min-cost-flow loops, the Dijkstra-style loops that poll every 50 or 20 nodes, the label greedy pass and the sweep. They all need the same rename, or the build breaks. Each call site should still poll exactly as often as before. A test only needs to show that a cancelled controller still stops these loops at the same iteration.